Other screens need the same building filter dropdown as this master form: the enabled buildings sorted by name, topped by an "所有" (all) entry. Today that list can only be filled inside this form, so other screens would have to repeat the query and the binding.

Right now LoadArea is a private instance method. It sets _Loading, fills a DataTable from Building where blg_enabled=1 ordered by blg_name, inserts a row with _auto_id -1 and blg_name "所有" at index 0, binds the table to aArea with _auto_id as the value and blg_name as the display, then clears _Loading. Everything is tied to this form's aArea and its _Loading flag, so no other form can reuse it.

I'll pull the query and binding into an internal static overload that takes a ComboBox. The parameterless LoadArea keeps setting _Loading around the call, so selection-change handlers on this form still skip the rebinding. The static method must not touch _Loading, because that flag belongs to the instance; any caller that needs to suppress events has to guard them itself. The -1 "所有" sentinel stays the same, so callers should treat -1 as "no filter". The other screens that currently build this list themselves should switch to the shared method. A check should confirm that the first row is -1/"所有" and that only enabled buildings follow in name order.